Clean up the drag-and-drop handlers in the divide and city-speed games, and in related scripts. They carry dead locals that are assigned but never read, and they spell out zero vectors by hand. Both produce compiler warnings and noise. Behaviour must stay exactly the same.

In Divide_drag's end-drag handler, the correct branch hides the dragged item by setting trans.localScale to a hand-built zero vector. The else branch declares position_tick, sets it to true whenever the item lands within m_distance of a wrong answer slot, and never reads it. That is an unused-variable warning and it hints at logic that does not exist. The same pattern shows up in City_speed_drag (position_tick), in Divide_speed_drag (new_wrong), and in Quick_remember_drag's unused v3 and v4. Elsewhere there are a few manual zero vectors and a stray double semicolon.

I'm dropping the flags rather than wiring them into something like an early break. Today dealwithwrong runs once for every overlapping slot, and changing that would change scoring. Swapping in Vector3.zero gives the same value. A quick check should confirm that correct and wrong drops still scale, animate and count as before, including a drop that overlaps two wrong slots.